When a receivable is saved from fContasReceber, each instalment's due date and amount are read straight from the grid's formatted display text. They are not converted explicitly. Saving instalments should reliably store a real date and a numeric value, matching how fContasPagar already handles the due date.

Right now the save loop sets vmConta.Vencimento and vmConta.ValorParcela straight from FormattedValue on the cVencimento and cValor cells. FormattedValue is an Object holding display text: dd/MM/yyyy for the date and a currency-formatted string for the amount. Turning that into a date or a number is left to VB's implicit late-bound conversion, so it is unclear whether it works and it depends on how the project compiles. The sibling payables form already wraps Vencimento in CDate, which is the pattern I want to follow. CDate and CDbl parse using the current culture, and that culture is what produced the display formats in the first place.

I'll make the conversions explicit with CDate and CDbl. I'm keeping the formatted text as the source because the comment says the values are meant to come from it, and switching to the raw cell Value would bypass that. The payables form has the same implicit conversion on ValorParcela, and in its edit grid on both fields, so those need the same treatment. A test should enter a total, generate the instalments, save them, and check in contas_rp that the stored dates and amounts add up to the total.